A new SpecificationNamesList built with its default constructor stays empty even though it queries the database, because the list it fetches is thrown away. Meanwhile FromTable triggers that same unnecessary query on every call. The default constructor should hold the names it loads, and building from a table should not touch the database.

Right now the parameterless constructor calls Populate(), which returns a new list, and the result is discarded. The instance ends up empty, and the database is still queried. FromTable builds its list through that same constructor. So each FromTable call also runs the query, and the rows it fetches are never used. Callers of the default constructor get nothing, and callers of FromTable pay for a query they don't need.

I'll have the default constructor copy each entry from Populate() into itself through the existing Add. I'll also add a private constructor that takes a capacity, passes it to the base, and does no query, and FromTable will use it, sized from table.Rows.Count. Making Populate fill this instance would be an alternative, but it returns a list and probably has other callers, so I'll leave it alone. Tests should check that the default constructor's count matches what Populate returns. They should also check that FromTable on an empty and a non-empty table gives exactly the table's rows, with no query run.